The notifier template object, which adds a notifier to a host, still sets and reads the old `DisplayText` name property. The sibling configurable objects are moving off `NamedConfigurableObject` onto the base class's `DisplayName`. This one should follow them, so the template shows its name and writes the add-audit entry the same way the others do.

Today the constructor fills `DisplayText` from `getNotifierTemplateNameBy(Type)`, and unknown template types leave it empty. On apply, the code takes `Parent.BusinessObject` as an `IHost` and writes the notifier-add audit event with `DisplayText` plus the host's display name, or an empty string when the parent is not a host. Only after that does it call `CreateObjectWith`. In the related classes, `NamedConfigurableObject` is being replaced by `BaseConfigurableObject`, and `DisplayText` is being replaced by `DisplayName`. So this file must switch both uses to `DisplayName`, or it probably stops compiling, or it keeps using a name the tree no longer reads.

I'm only renaming. The audit-before-create order, the empty-host fallback and the empty name for unknown types all stay as they are. I'll still check whether this class's own base needs a similar change. A test should confirm that the template's `DisplayName` matches the template name for each known type. It should also confirm that the add audit event carries that name along with the host name.